The package deal dialog's layout still positions the chests box using the details object's old `Loot` collection. That member has been renamed to `PackageLoot`, so the dialog no longer builds. The chests box should keep following the loot boxes exactly as before.

The layout code lays out each entry in `lootBoxes`, then sets the chests box's X to `lootBoxPad` plus the entry count times `lootBoxSize + lootBoxMargin`. It takes that count from `this.details.Loot.Count`. The details type now exposes the collection as `PackageLoot`, probably to tell the loot bundled in a package apart from other loot. The old reference therefore fails to compile. The fix is a direct rename to `PackageLoot.Count`. The positioning math stays the same, along with Y and the "contains" label placement.

I also update the worked example in the nearby comment, "10 + 3 * 86 = 268", so it names `PackageLoot`. I could instead count `this.lootBoxes`, which holds the laid-out boxes, but that is a separate behavioural choice. The two counts probably match already, and switching would go beyond a rename. A quick check worth doing: with three package loot entries, the chests box still sits at X 268.